Sending mail through Simple MAPI fails when the application runs as a 64-bit process. Building the attachment and recipient arrays, and cleaning them up after the send, truncates native pointers to 32-bit integers. On 64-bit Windows this corrupts addresses or throws an overflow, so a message with attachments, To/CC recipients, or any allocated recipient or file block can crash or misbehave. We need the mail code to work the same in 32-bit and 64-bit processes, with no change in behaviour for existing 32-bit callers.

Today the MAPI mail code takes unmanaged buffers from Marshal.AllocCoTaskMem (for example recipsPtr) and walks them by converting the IntPtr to int, adding the struct size per element, and casting back to IntPtr. This happens when filling the attachment array (attaInt from attachsPtr) and the recipient array (recipsInt, threaded through EnumAdresses for To and CC). It also happens in the cleanup path, where Marshal.DestroyStructure runs over mail.recips and mail.files. The comment next to the attachment cast already says this only works in a 32-bit process. Under 64-bit the explicit (int) conversion of an IntPtr throws OverflowException if the address does not fit, and anything passing through int loses the upper half of the address.

The smallest fix that keeps the existing step-by-step structure is to carry the running pointer as long, obtained through ToInt64(), and convert back with (IntPtr) as the code already does. That means EnumAdresses has to take and return long, because it receives the running pointer and returns the advanced one. I could move to IntPtr arithmetic with IntPtr.Add or Marshal.OffsetOf helpers, but the current code is written around integer offsets, so switching the type to long is less invasive and still correct on both architectures. The (IntPtr) conversion from long overflows on 32-bit only if the value does not fit, and a value that came from a 32-bit pointer always fits. The struct sizes and the counts stay int, and the allocation size expression is left alone.

I still need to check that the bodies of EnumAdresses and the attachment loop add to the long variables and do not cast them back to int anywhere. A test should run in a 64-bit process and build a message with several attachments, To and CC recipients. It should confirm the marshalled structures are laid out at consecutive struct-size offsets and that cleanup completes without an exception.